The Skype users pages cannot hand their telephony settings to this model. They refer to the user by a different id name, and they also carry voice mail choices and the user's chosen policies. None of these have anywhere to land, so that part of the page is lost.

Today this model keys the user only by SkypeUserId, next to TelephonyOption, DialPlan and VoicePolicy. The users pages and SkypeUserModel call the id UserId. They also work with EnableUserVoicemail and a SkypeUserPolicyList of SkypeUserPolicyItemModel. When those values are posted or serialized, they have no matching property here. I could rename SkypeUserId, but existing callers probably still use it. So I make UserId a pass-through to SkypeUserId, giving both names one value. Then I add the two voicemail flags (user voicemail and Exchange unified messaging) and the policy list, which needs System.Collections.Generic.

Edge cases come next. With two names, JSON carries the id twice. If input gives both with different values, the one read last wins. SkypeUserModel starts its policy list empty, but here I leave it uninitialised, so the list is null when nothing is posted. Consumers must tolerate that. The controllers and views that fill these fields still need a look. A test should pin down that setting either id is visible through the other. It should also check that both voicemail flags and the policy list survive a binding round trip, and that a missing list does not throw.